Three helpers in this utility class lose or corrupt data. Building a DataTable from objects fails when a nested property path resolves to null. Deserializing XML lowercases every "True"/"False" anywhere in the text, which mangles element names and free text. Stripping namespaces drops the attributes of elements that have children. Each of these should keep the data intact, and sibling utility classes should behave the same way.

The row-filling loop assigns the result of GetComplexPropertyValue straight into the DataRow cell. When that result is null, the DataRow will not take it, because it expects DBNull. The fix is to coalesce to DBNull.Value at that assignment. I keep the nullable-column setup as it is. The Deserialize path runs a blind string Replace of "True"/"False" to satisfy XmlSerializer's lowercase xs:boolean. That also rewrites names like "IsTrueValue" and text like "False alarm". I want to lowercase only whole values. A regex anchored with a lookbehind for ">", "=\"" or "='" and a lookahead for "<", '"' or "'" does this. A value such as "True story" or an element named True stays untouched. A value padded with whitespace will no longer be lowercased, which I accept.

RemoveAllNamespaces rebuilds inner elements from child elements only, so their attributes vanish. I will pass their attributes through, filtering out IsNamespaceDeclaration so xmlns attributes don't reintroduce namespaces. Mixed text is still lost, and I'll update the comment to say so. The same three patterns exist in the other util classes and the model Deserialize override, so those change together. Tests should cover a null nested path giving DBNull, "<Name>True story</Name>" surviving while "<Flag>True</Flag>" and attr="False" are lowercased, and a parent element's attribute kept without xmlns.